Our controllers schedule delayed callbacks through several near-duplicate helpers (WaitForFunc, delay, delayCall, DelayCallback). Log output goes through several logging entry points too (Log.R, Log.D, Log.Debug, DebugLog.log, DebugLog.debug, BaseDebug.log). The UI code, including the league victory result screen, is inconsistent and hard to maintain. Any change to delay or logging behaviour has to be made in many places. We want every controller to use one delayed-invoke helper and one logging call, with the same timings and messages as today, so later fixes only need to be made once.

In the league victory result controller, the battleEnd sequence is started from Start with Util.WaitForFunc at 0.2 seconds. Later steps chain the same way: showOKButton at 0.3, firstStep at 0.3, and the button layer activation at 0.3. The logging uses Log.R for the battle-end grade and the grade label text, and Log.D for the is_league flag. Other controllers call what are probably the same operations under different names: Util.delay, Util.delayCall, Util.DelayCallback, Util.DestroyChildren, DebugLog, BaseDebug and Log.Debug. So there is no single place to change how delays or logging behave.

I'll send every delayed call through Util.GameExtensions.InvokeDelayed and every log call through GameLog.Print. The arguments stay the same: the owning MonoBehaviour, the callback or lambda, and the delay in seconds. The call sites change, but the timing and callback order they ask for do not. I could have kept WaitForFunc as the canonical name and pointed the others at it. But picking one new entry point makes every call site obvious and easy to search for. The Log.R versus Log.D split gives way to one Print. Any level distinction the old calls had is probably lost, and I should check that no one relies on it. The (object) casts can stay; they just pick an overload.

The new helpers must behave like the old ones. That means running on the given MonoBehaviour, and probably not firing if the object is disabled. It also means handling self-rescheduling, as in MemoryReleaseController's 30-second loop. DestroyChildren moves under the same extensions class. Some imports become unused (JsonFx, MsgPack, Base, GameBase) and can go, once I confirm nothing else in those files needs them. Tests should check that InvokeDelayed fires once after roughly the requested delay, and that the result screen still shows the OK button layer after the chained delays.